Two methods in GamePlayController, SendCheckpointEvents and PrepareStickmanToDie, are hard to read. They walk their collections with hand-managed enumerators and index counters, and the locals have meaningless names like num, num2 and componentsInChildren3. Anyone touching checkpoint analytics or the death/ragdoll setup has to untangle loop mechanics before seeing what the code actually does. Please make both methods read clearly, with descriptive names and idiomatic iteration. Behaviour must not change: the same analytics events go out with the same labels and values, and the same colliders and rigidbody constraints are set.

SendCheckpointEvents gets an enumerator over RestartsByChekpoint by hand, wraps it in a using block, and loops on MoveNext. A separate counter, num, tracks the checkpoint position. Whenever the current restart count is above zero, it sends an event labelled "Track " plus the track number, "Checkpoint " plus num, and the count as a string. The counter goes up on every element, including skipped ones, so checkpoint labels stay aligned with list positions. PrepareStickmanToDie makes the rider fall, then runs three index-driven while loops over arrays from GetComponentsInChildren. The first activates each DeadCollider on the bike. The second sets FreezePositionZ on every Rigidbody under the rider. The third clears constraints to None on every Rigidbody under the bike.

None of this is wrong. The problem is only readability. I'll switch to foreach. It disposes the enumerator just as the using block does, and it removes the index bookkeeping from the array loops. Renaming num to checkpointIndex and num2 to restarts makes the analytics call self-explanatory. For the arrays, deadColliders, riderBodies and bikeBodies tell a reader which hierarchy each loop touches, which matters because the rider and bike loops set opposite constraints. I considered LINQ or List.ForEach, but that would add allocations or delegates for no gain and would make the index handling in the checkpoint loop more awkward. Plain foreach is the smallest faithful rewrite.

The one edge case is in the checkpoint loop. The index increment has to stay outside the restarts > 0 check, or a checkpoint with zero restarts would shift every later label. The event strings must stay character-for-character the same so dashboards keep matching. The iteration order, rider bodies before bike bodies, also stays as it is. That order could matter if a Rigidbody lives under both the Rider and Bike hierarchies, which probably needs a look but is untouched either way. No other file needs to change.

For a test, I'd give RestartsByChekpoint values with zeros in the middle and check the exact (category, action, label) triples sent. A death-setup check should confirm that rider bodies end up with FreezePositionZ, bike bodies with None, and every DeadCollider activated.